Calls to the data access layer identify the target database connection and database kind with bare numbers: 701 for reads, 702 for updates, and 704 for the SQL type. These numbers are scattered through the call list generator, batch import, prospect editor and the data access layer itself. Nobody reading a call can tell what 701 or 704 means, and a wrong number is easy to type and hard to spot. Every call should name the connection and database type it uses, so the code is readable and consistent. Which database each query reaches must not change.

In this form, every query goes through dal.DataAccess(sql, connection, dbType); elsewhere it sometimes takes a SqlParameter array as a fourth argument. The group and campaign combo boxes, and the check for an existing call list name, pass 701 and 704. The insert into CallLists, the per-record inserts into AISRecords, and the cleanup deletes that run when a half-built list has to be removed. All of these pass 702 and 704. The convention is that 701 means the read connection, 702 the update connection, and 704 the SQL database type. Nothing at the call site says so. A reader has to know the scheme already, or look it up inside CDataAccessLayer.

The fix is to give those integers names and use the names everywhere. The read connection becomes ApplicationDatabases.iBrivoLiaDB, the update connection ApplicationDatabases.iBrivoLiaDBUpdate, and the SQL type DatabaseType.iSQL. Each is cast to int at the call. The key requirement is that these members carry exactly the values 701, 702 and 704. If they did not, every query would silently go to a different connection. I need to confirm where the enums are declared and what values they hold before touching any call site.

The code suggests another route: change the DataAccess signature to take the enum types directly, so no cast is needed. I am not doing that here. DataAccess has at least two shapes, with and without a parameter array. It is called from the data access layer itself, the batch importer, the prospect editor, this generator, and probably more places. Changing the signature turns a mechanical, value-preserving substitution into an API change, and it would also need a look at how the method uses those integers internally. Keeping the int parameters and casting at each call means every edited line means exactly what it did before. Tightening the signature can come later as its own step.

The main risk is mixing up read and update. Each call has to keep its original pairing. The SELECTs, including the duplicate-name checks in both generation paths, go to iBrivoLiaDB. Anything that writes goes to iBrivoLiaDBUpdate: the CallLists insert, the AISRecords inserts, and both DELETEs in the recovery branch that runs when bCallListAdded is true. The recovery deletes are easy to get wrong because they sit in error handling rather than the main flow. Getting them wrong would only show up when a generation fails partway. Checks like dal.bRecordUdatedOK stay exactly where they are.

This substitution has to cover every file that uses the literals, not just this form. That includes CallListBatchProcessing_Load and the import routine, the prospect add and edit paths, and the channel-to-group lookup inside CDataAccessLayer. A search for the literal pairs across the project should come back empty afterwards, apart from any place where the numbers are legitimately defined. Any leftover 701 or 702 would still work, but it would undermine the point of the change.

A test should pin the enum values to 701, 702 and 704 so the mapping cannot drift unnoticed. Beyond that, the behaviour to confirm is unchanged routing. Loading the form fills the group and campaign lists. A duplicate call list name is still rejected. Generating a list writes the CallLists row and its AISRecords through the update connection. A failure partway still removes both the records and the list entry.